Several MonoBehaviour scripts use vague or misleading local and field names, which makes them harder to read and maintain. In the touch controls for gas and brake, `scaleVector` and `normalValue` don't say which is the pressed state and which is the resting state, and `_touch` holds an array of touches under a singular, underscore-prefixed name. The wanted outcome is names that describe what each value means, with no change in behaviour. Pressed feedback, steering direction and hit testing should work exactly as they do now.

In TouchInput's update, while the game is neither paused nor over, the code resets `car.Direction` to zero and sets both GasSprite and BrakeSprite to `normalValue` (0.3, 0.3, 1). It then raycasts each touch through GUICamera. A hit on Brake shrinks that sprite to `scaleVector` (0.28, 0.28, 1) and sets direction to -1. A hit on Gas shrinks the gas sprite and sets direction to 1 unless brake already holds it at -1. The logic is fine. The names hide the intent: `scaleVector` is really the pressed scale, `normalValue` is the resting scale, and `_touch` is the full `Input.touches` array.

I'm renaming these to `pressedScale`, `normalScale` and `touches`. Each rename is applied everywhere the name is used, so the values, comparisons and control flow stay identical. I'm not restructuring anything else here. The loop still bounds on `Input.touchCount` while indexing the cached array. That mismatch is worth a separate look but doesn't belong in a pure rename. The same kind of cleanup runs through other scripts: Tire's raycast result and ground distance, the snap velocities in CreditScroll and AchievementsScroll, and the target and overshoot positions in DropDown and WindowAnimation.

These are private fields or locals, so nothing outside the script should reference them. I still need to check that no serialized data or other code refers to the old names. A check should confirm that the gas and brake sprites still shrink while pressed and return to normal on release. It should also confirm that brake still wins over gas when both are touched.